The frame using a device DTM through this library cannot get the start-always view's diagnosis and single data access answers, and it sees nothing while a sequence such as an upload runs. The frame should get those answers from the always view when the DTM has one, a plain "no" when it has none, and the upload's percent as it advances, ending at 100.

Today the DTM keeps the start-always view it hands out through FetchStartAlwaysView in objAlwaysView. Besides that view, the frame only gets its functions from the SVD menu items. So the always view's answers never reach the frame: VerifyDataset, FetchDatasetforSingleDataAccess and the other diagnosis calls. I will make each of these calls go to objAlwaysView when it is set. When the DTM has no always view, or it has been released, each call answers false.

For progress, the applet already reports a running sequence to the views registered with its item manager. So I will register one more view of the applet, a ShowProgressInFrame, right after the connect handle is resolved in initialisation. This is cleaner than polling an item from the sequence loop. The view is built with two delegates. One tells it whether the frame is showing the DTM's dialogs, which is the case while the frame has not enabled the private ones. The other raises a new Progress event on the DTM. To share the item name with PrivateDialogEnabled, I will pull the "&&private_Fdt&&PrivateDialogEnabled" string out into a constant. Release has to call Instance_Destroy on this view before it destroys the applet. The percent probably arrives on the sequence's thread, so the test locks its list. The tests should pin down three things. VerifyDataset is false without an always view. A single data access call returns the test view's dataset, carrying the type that was asked for. An upload reports some value strictly between 0 and 100 and ends on 100.